Exporting from the selection screen is unreliable in three ways. Running a second export of the same entrant specification can give entry and class counts that differ from the first, when every export should give the true totals. A criterion added on the Entrant tab of the selection screen should filter the very first export, and it may not. A specification copied with "Save As" that carries a criterion should export just as the original does, but the copy can fail to export. Users lose trust when the same export gives different rows or counts, so all three need fixing and covering with tests.

Today `clsUPESelTypeBase.clone` always builds a fresh `clsUPESelType` with the given parent and copies the settings across through `updateFrom`, optionally with children. It never copies `dict`, the field dictionary that a selection type uses to resolve names such as `ClubName`. A copied specification, such as the one `clone(Nothing, True)` on a `clsUEspec` makes for "Save As", probably ends up with selection types whose `dict` is Nothing. Its criteria can then not be resolved when the export applies them. That fits the symptom that a saved-as copy with a criterion will not export.

The fix for the copy is small. The clone takes the same `dict` as its source, cast to `clsUPESelType`. Sharing is right here, because the dictionary describes the fields for an element type such as "Entrant" and is not state that belongs to one specification. Building a new one through `getElemDictionary` would need the type name and would do extra work for nothing. I also update the doc comment to say that the clone now shares the field dictionary, so nobody "fixes" it into a deep copy later.

The other two symptoms, counts that drift between exports and a first export that ignores a criterion added on the selection screen, probably live in the export path and in `frmSelection`. One likely cause is state left behind by one export that changes the counts, or a filter built before the new criterion is read. I still need to look at how `cmdExport` and `cmdAdd` handle the current spec before I change anything there. Whatever the cause, I want the tests to pin the behaviour through the real screen, not through helper calls.

For that I add a private helper, `exportFromSelectionScreen`. It opens `frmSelection` in the program, and when given a criterion it switches to the Entrant tab. There it presses `cmdAdd` and answers the `frmAddUpdateUPESelection` dialog that opens with that criterion and OK. It then presses `cmdExport`, answers the save dialog with the CSV path, and returns the file's lines. Driving the buttons matters, because the bugs are in how the screen wires these steps together.

The tests come out of that. The first imports the test salon, recalculates totals, then exports last name, entry count and class count twice to two files. Both must show "Able,3,3" on the third line, which is line index 2 and the first data row after the "sep=," line and the header. The second adds a `ClubName` = "Beta PS" criterion on the screen and expects just "Baker" from the first export. The third builds a spec with an Entrant selection type that has that criterion, clones it the way "Save As" does, and expects the same filtered output. This catches a `dict` that is not shared.